The QC limit magnification enum uses underscore-style member names (limit_2SD, limit_3SD, limit_2CV, limit_3CV) that don't follow the project's .NET naming conventions and read awkwardly at every call site. The members should be renamed to PascalCase, meaning TwoSD, ThreeSD, TwoCV and ThreeCV. Callers reference these names directly, so every use has to move to the new names. The limit selection dialog must behave exactly as before.

This dialog maps its four radio buttons to a QCLimitMagnify value when the user confirms. rbtn2sd gives limit_2SD, rbtn3sd gives limit_3SD, rbtn2cv gives limit_2CV, and the final else branch gives limit_3CV. That branch first validates input and, if the input is invalid, shows the IDS_INVALID_INPUT message and returns without setting DialogResult. The reverse switch takes the current limitMagnify and picks the matching radio button through SetLimitMagnify. Its default case falls back to 2SD. The only thing wrong is the underscore member names. They clash with standard PascalCase enum naming and make the code read like a C-style constant table.

I'm renaming the enum members themselves rather than adding aliases or keeping both spellings. Duplicate names for the same value would only spread confusion. In this file the work is purely mechanical. Each limit_xxx reference becomes the corresponding TwoSD, ThreeSD, TwoCV or ThreeCV in both the confirm handler and the switch. The control flow, the validation early return and the default fallback stay untouched.

The real risk is outside this file. The enum definition and every other reference have to change in the same step, or the build breaks. I still need to check whether the numeric values are explicit. If the value is persisted as a string, for example through Enum.ToString or Parse in settings or a database, old stored names won't parse anymore and would need a mapping. A test should round-trip each radio button through confirm and reload, check that an unknown value still selects 2SD, and check that any stored legacy names still load correctly.